The program ships self-tests for the controls library and for every exercise, but a user has no way to run them from the main window. Add a self-test entry next to the user button that runs them all. It should show the results and mark any failures in red, so problems can be checked on site without a developer setup.

The main window's constructor builds a row on labelUser with one right-docked "Anwender..." button that calls ChangeUser, then wires GameButtons and populates the games. The self-test window, which runs TestControlDLL and a TestGamePlugin per game definition through TestInfraStructure, is a separate form. What is missing is the way in from here. I'll add a second right-docked button of the same width, named buttonSelfTest so the UI test can press it by name, and open the test form modally with this as owner inside a using block so it is disposed on close. Because the later-added control docks first, it sits at the far right with "Anwender..." beside it.

A menu entry would also work, but the window has no menu in this constructor, and a button matches the existing pattern. The test should open the window from the main form, start the run, and check that the indented start and end lines appear for the controls DLL and for each exercise.